The report module and its tests carry more words than they need. Comments restate what the code says, one COM test is split in two, and a dialog test makes separate assertions and marshals strings it does not use. I want them trimmed for easier reading, without changing behaviour.

Most of this is wording. The comments on ReadReportFiles and ReadReportDatabase explain the file layout ("status<TAB>text" lines in Reports/yyyyMMdd.txt, status -1 taking all) and that the connection stays open until CleanupReport. That content can be said more tightly without losing either point. The same goes for the comments on the fixture and the dialog test. The two COM tests for Bstr and Variant share setup style and can become one fact. The capture check can join the dialog test's single Assert.Equal, and its two 323 sends can drop their marshalled strings.

The riskier edit is in GetDatabasePath. I want to drop the explicit capacity from the StringBuilder. However, GetPrivateProfileStringA is still told the buffer holds 260 characters. I need to confirm how the marshaler sizes the native buffer for a StringBuilder before relying on the default capacity. If it sizes the buffer from Capacity, the size argument should match it.

A test that reads a database path near that length from ReportView.ini would pin this down. The dialog tests with a "db" folder already exercise the ordinary short path.